The controller files in PELDAREN.Web.Controllers carry using directives for namespaces they no longer use, such as BotDetect, ASP.NET Identity, report and QR-code libraries. Strip the unused imports so each controller's dependencies are honest, the headers stay readable, and leftover package references can eventually go.

In this controller the import block still pulls in PELDAREN.Lib, PELDAREN.Report.Models, PELDAREN.APIHelper, PELDAREN.BusinessLogic, BotDetect.Web.UI.Mvc, PELDAREN.Authentication.Owin, the two Microsoft.AspNet.Identity namespaces and Microsoft.Owin.Security.Cookies. As far as I can tell none of their types are referenced in the body any more, probably because captcha, Identity-based sign-in and reporting code moved elsewhere or was dropped. The other controllers have the same leftovers, so I'm cleaning them in one pass instead of file by file. I keep Microsoft.Owin.Security, System.Web.UI, the data-access namespaces and Newtonsoft.Json, since those still look in use.

The risk is extension methods. GetUserId and GetUserManager come from the Identity namespaces and break only at compile time. So the test is a clean build of the whole web project, and I still need to check whether Razor views or web.config namespace lists depend on these imports.